The haptic manipulator component checks the simulation state and the manipulation mode using old enumeration names. Other components each test their own differently named "running" state, so the rules for when a call to the simulation is allowed differ from component to component. The simulation-state and evolution enumerations are being tidied so there is one running state and a clearer name for quasi-static evolution. Attach, AttachAutoGains and Detach must keep working against the tidied names: they should act only while the simulation is active, and should still tell quasi-static attachment apart from dynamic attachment.

At present, Attach and AttachAutoGains start with a guard. They go on only if m_icc is set, m_behaviour.targetRigidBody is set, and m_manager.SimulationState equals SIMULATION_STATE.SIMULATION_RUNNING. Detach returns false when m_icc is null or the state differs from that same value. After a successful attach, status becomes QUASI_STATICALLY_ATTACHED when m_behaviour.manipulationMode equals gvm_evolution.QUASI_STATIC_EVOLUTION, and DYNAMICALLY_ATTACHED otherwise. In the quasi-static case, a quasi-static manipulator is also added to the body, and Detach later removes it based on the recorded status.

The need comes from the state enum itself. Components that depend on the simulation compare against different members: SIM_STEP_STARTED in the Virtuose component, STATE_SIM in the hand components, XDE_READY in hand recovery, and SIMULATION_RUNNING here. All of them mean "the simulation is live, so calls into it are fine". Folding these into one active state makes the guards mean the same thing everywhere. The evolution enum is being renamed to friendlier member names at the same time, as is happening to the device type and button state names. So this file needs three guard comparisons moved to the single active state, and two mode comparisons moved to the new quasi-static name.

I could add alias members that keep the old names. That would keep old and new spellings side by side, and the inconsistency this work is removing would stay. A straight rename is cleaner. Nothing about the behaviour should change. The null checks, the order of checks, the status mapping, and the add/remove pairing of the quasi-static manipulator all stay exactly as they are. Only the enum members named in the comparisons change. Any other code that still uses the old SIMULATION_STATE or gvm_evolution names probably needs the same update and still needs a look.

Tests should pin down four things. Attach and AttachAutoGains return false, and leave status unchanged, when the manager is in any state other than active. Detach returns false in those states too. In the active state with quasi-static mode set, an attach gives QUASI_STATICALLY_ATTACHED and adds the quasi-static manipulator. Any other mode gives DYNAMICALLY_ATTACHED.